The gameplay test class names its tests after job numbers, from Job11_LevelStart to Job29_TimerActivatesObject, and its summary calls them "Gameplay jobs 11 to 29". The menu test class does the same, pointing at jobs 1 to 10 in PLAN.md. Those numbers mean nothing to anyone reading a test runner's output or a failure report unless they also have the plan open. The tests should be named for the behaviour they check, and the class summaries should describe the scene they cover. That way the suites read on their own and do not break if the plan is renumbered.

Every fact in GameplayTests carries a prefix such as Job11_, Job12_ and so on up to Job29_, followed by a descriptive part like LevelStart, Countdown, Hud or TimerActivatesObject. The class summary reads "Gameplay jobs 11 to 29 (scene Scene_Gameplay) and the rules they rest on." The numbering ties each test to an item in a plan document. It tells a reader nothing the descriptive part does not already say, and it goes stale as soon as that plan changes.

My fix is to drop the prefix and keep the descriptive remainder as the method name. For the gameplay file that is nineteen renames: LevelStart, Countdown, Hud, Checkpoints, LevelPassed, LevelFailed, RateUs, PauseResume, NextRestartMenu, Revive, CameraChange, Nos, Civilians, WaterAndExplosion, ParkingAndPrisoners, ResultScore, Billboard, SceneManager and TimerActivatesObject. The summary becomes "The gameplay (scene Scene_Gameplay) and the rules it rests on." The test bodies stay exactly as they are. I could keep the numbers but move them elsewhere, for example into a trait or a comment. That would preserve the coupling I am trying to remove, so I am not doing it.

Two of the new names need a closer look. SceneManager as a method name could be confused with Unity's UnityEngine.SceneManagement.SceneManager inside this class. The test body uses Run and Engine.activeScene and does not refer to SceneManager, so nothing in the class resolves to it by accident. Billboard and Revive may match component type names in the game project. A method name does not shadow a type in those bodies as long as nothing inside the class refers to that type by its bare name. I will check this once the project compiles. Xunit does not care whether two test methods in different classes share a name, because it qualifies them by class.

The menu tests need the same treatment so the suites stay consistent. Their summary drops the "PLAN.md 1 to 10" reference and becomes "The menu (scene MyMenu), played through the example's commands." The methods become MenuOpens, CarShowroom, BuyCar_StaysOwnedAfterRestart, LevelSelection, Store_FromMenuAndLevelSelection, DailyBonus, Exit, MoreAppsAndRateUs_OpenStoreLinks and TransitionsRunOnStart. Job06_InAppPurchases needs more than stripping the prefix. A bare InAppPurchases would share its name with the InAppPurchases type that the class's Paid helper looks up with FindObjectOfType<InAppPurchases>(). Inside the class, that generic argument would still resolve to the type, since a type argument is looked up among types and not methods. Naming it InAppPurchases_UnpaidGrantsNothing_PaidGrantsCoins avoids the shared name and also says what the test asserts. Exit is fine as long as nothing in the class calls a bare Exit expecting something else. That also needs a compile to confirm.

Beyond these two classes, I still need to search the project for anything that filters tests by the old names. That includes CI scripts passing xunit filters such as Job1, documentation listing test names, and PLAN.md itself if it cross-references them. Any of those would need updating or would silently select nothing.

No new tests are required, since behaviour does not change. The check is that the solution builds and that the runner discovers the same number of facts in both classes, nineteen for gameplay and ten for the menu, with every one still passing under its new name.